The scripted Office host for our add-in modules needs three things it lacks. First, `set` can only add or change a key in VALNENEXClient.ini; there is no way to remove one, and `set KEY` without `=` crashes. Second, `register` and `unregister` call the ADX helpers directly, which is not what regasm does at install time, so scripts test a different registration path from the real one. Third, scripts cannot set a built-in property such as Keywords on the active Word document. Add-in behaviour that depends on document properties therefore cannot be scripted.

Today `SetIni` finds the key with `Substring(0, IndexOf('='))`. Given `set KEY` with no `=`, `IndexOf` returns -1 and `Substring` throws, so a script cannot return the ini to a state where a setting is simply absent. I want `set KEY` to delete the line. I'll take the key as `Split('=')[0].Trim()`, which works with or without `=`. The lookup stays `StartsWith(key + "=")`, case-insensitive. If the argument has no `=`, I remove the matching line when there is one. Otherwise I keep the existing add-or-replace. The console line reports "KEY removed" for a removal.

The `set` edge cases are worth stating. Only the first matching line goes, the same as the replace path only touching the first. Removing a key that is not there still rewrites the file, which creates an empty ini if none existed. That is harmless. A value that itself contains `=` is still handled, because only the key comes from the split and the whole trimmed argument is written back.

For `register` and `unregister`, the host currently calls `ADXAddinModule.ADXRegister(ModuleType())` and `ADXUnregister`. An installer goes through regasm instead. Regasm looks for the type's static method marked `[ComRegisterFunction]` or `[ComUnregisterFunction]` and invokes it with the type. If a module's own method does extra work or chooses a different hive, calling the ADX helpers directly skips it. The tests are moving to this reflective call too, and they now split the modules into per-user ones (CurrentUser) and admin ones (LocalMachine).

I'll add a small helper that takes the attribute type. It searches the module type's static methods, public and non-public, since regasm doesn't insist on public. It calls `Single()` on the one carrying the attribute and invokes it with the module type. `Single()` is deliberate: a module with no such method, or with two, should fail loudly rather than silently register nothing. I keep the `IniWritten` wrapper around `register`, because registration goes through CloseAddIn and WriteParameter and scripts rely on seeing "written". The help text changes to describe the command as regasm's behaviour.

The new `property NAME VALUE` casts `FApp` to `Word.WordApplication` and its `ActiveDocument` to `Word.WordDocument`, then assigns `Properties[NAME].Value`. It is Word-only. With another host, no document open, or fewer than two arguments, it throws, and the command loop presumably reports that like any other error; that still needs a look.

I'm also dropping `sleep` and `shot` as standalone commands from both the dispatcher and the help text. `autodiscover` keeps its own `shot=` option. I need to check that `Pump` and `Shot` are still used elsewhere before deciding whether they stay. The tests should pin down a few things. Register followed by unregister must write LoadBehavior 3 under the right hive and then remove the key, with `ADDINS_DBList=UNKNOWN` in the ini afterwards. `set KEY` must remove an existing line and leave others alone. A property set through the command must read back on the document.